The test helpers that work a program's dialog during a test have two private copies, one per test file, of the trick that lets a dialog's work open further windows, such as message boxes, and still get answers to them. The plain shared helper runs the work inline, so those nested windows never get answered. Every dialog-working test should get this behaviour by default, with no per-file copies.

Today Ui.With hands back a function that casts the form and runs the work on the spot, inside the answer callback. The answers come from a timer, and that timer does not fire inside its own tick. So any window the work opens, like a message box or a child dialog, sits there unanswered. Two test files work around this in their own way. One has a Posted helper that calls BeginInvoke(work, d). The other has a Later helper that wraps a closure in BeginInvoke. Both do the same thing, posting the work to the form so it runs after the tick returns.

I'll move that posting into Ui.With itself. It will call f.BeginInvoke(work, f) and return true, and its doc comment will explain why. Then I'll delete Posted and Later and point their callers at Ui.With. The other existing users of Ui.With now have their work run later instead of inline. The assertions in those tests probably run after Ui.Done, but that still needs a look. The RDU firmware test and the prop editor test should keep passing, and they are the cases that show nested message boxes get their answers.